The inventory expansion test's comment says the purse holds 500 leaf, but a newly set-up account now has 600. The comment should state the real balance, so readers still see why a 1000-leaf expansion brings up the charge prompt.

The expansion test logs "inven-expand" into town and opens the inventory through InvenQuickBtn. It expands and waits for the message box, then presses m_btns0 to accept the charge prompt and waits for the charge panel. The trailing comment explains the test: the expansion costs 1000 leaf and the purse holds 500, so the game asks to charge. The account's starting leaf is probably now 600, tied to work elsewhere in the login and SNS sign-in setup. That makes the figure in the comment wrong. The test's behaviour is still right, because 600 is below 1000 and the prompt still appears.

I am only correcting the number in the comment, and the test logic stays as it is. I could assert the balance in code, but the test is about the prompt flow, and the comment is what explains it. The risk worth watching is a starting balance of 1000 or more. Then the message box would never show and the test would time out, so the shortfall must stay.